The Windows service's CRM duplicates the shared library's CRM logic. It has its own connection-info file handling, routing-table scan, route-change validation and restore-on-stop. The two copies can drift apart, and the tests exercise the service's copy rather than the library code that ought to run. The service should do CRM through the library's Windows routing-table operations. It must keep its own way of deciding whether an OpenVPN process is alive, its administrator-only file protection, and the add/delete action strings its clients read. The tests must still drive everything against an in-memory route list.

Today the service's OpenVPN process runner implements InitCrm, ScanRoutingTable and the rest itself. It writes the CrmInfo file, protects it, reads it back against the checksum, and computes conflict and missed routes using its own GetSystemRoutes, AddSystemRoute and DeleteSystemRoute. The test runner overrides those three to work on its Routes list and to throw IOException when FailRoutingTableRead or FailRouteChanges is set. Once the runner delegates to the library's WpfCrmPrivilegedOperations, those overrides no longer sit on the path that runs. The seam has to move to where the library actually touches the table.

I plan to have the runner build its operations object through an internal virtual CreateCrm(folder). The test runner can then return a subclass of WpfCrmPrivilegedOperations whose protected GetSystemRoutes, AddVpnRoute and DeleteRoute work on the runner's Routes list and keep the same failure messages. The subclass passes runner.IsAlive and runner.ProtectFile into the base constructor, so process-liveness and file protection still go through the runner's own logic and not the library defaults. Faking the route operations inside the library class is better than keeping separate runner hooks, because the tests then cover the library's scan and validate logic end to end.

On the library side, the constructor needs optional hooks for liveness and file protection. The Windows add path should call AddVpnRoute instead of the static utility, so the override catches it. ValidateRouteChange has to answer with WpfRoutingTableActions.Delete or WpfRoutingTableActions.Add, since the service's clients read those. Tests should confirm that a scan with FailRoutingTableRead still reports the read failure, and that FailRouteChanges makes fixes fail. They should also check that a route-change fix reports the add or delete action and that restore on Stop puts the backed-up routes back into the list.